TPM_ChangeAuthResp sets its ordinal from the old TpmOrdinals.DataType.TPM_COMMAND_CODE enum. Other request and response classes take their ordinals from a different source, and they should all match. That way the command code enum lives in one place and the old one can be retired without breaking this class.

Both constructors of TPM_ChangeAuthResp, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE.TPM_ORD_ChangeAuth to uint. Across the ordinal classes (FieldUpgrade, LoadKey, Quote2, MakeIdentity, CMK_CreateBlob and others), the ordinal is moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Some of those files used the fully qualified TPM_COMMAND_CODE path and some used an unqualified TPM_COMMAND_CODE through a DataAttribute using. This file uses the qualified form, so it needs no using cleanup. I only swap the enum reference in both constructors and keep the uint cast, _outDataSize = 0 and _outData = null as they are.

The header constructor assigns the ordinal after base(header), so the fixed ordinal still wins over whatever the header held. The risk is a numeric mismatch. I still need to confirm that TPM_ORD_ChangeAuth in the new enum has the same value as the old member. A test should check that both constructors give the ChangeAuth ordinal value, and that this value equals the old enum's value.